Calling Deletar on a ConvenioEpharma that has no estabelecimentoId set is meant to clear every agreement, but today it fails with a database error and removes nothing. Deleting one establishment's agreements already works. Deleting with no establishment should succeed, return true, and leave the agreement table empty. Callers need this to wipe the table before a full reload. The tests should stop treating this case as a failure and should check the clear-all behaviour instead.

Deletar builds its SQL with string.Format, putting the establishment filter right after the WHERE keyword. When estabelecimentoId is 0 or less, the filter is an empty string, so the statement ends in "where" with nothing after it. The server rejects that statement, executeNonQuery returns false, and Deletar throws with axD.LastMessage. The existing test Falhas_do_banco_chegam_ao_chamador_sem_gravar_nada relies on this. It loads agreements for establishment 7122, calls Deletar without an establishment, and asserts that an exception is thrown and the row survives. The test uses the broken SQL as its way of producing a server-side failure.

One option is to branch and drop the WHERE keyword when there is no filter. Instead I make the clause always valid by writing "where 1=1" and having the filter add "AND estabelecimentoId=…" when one is given. This keeps a single format string. The positive-id path behaves the same, because it still uses the `> 0` check and the same quoted id. On the test side, the 7122 block comes out of the failure test. The bulk-copy rollback check that follows keeps working, but it now declares `ex` itself. In the delete test I add a final check: after the per-establishment delete leaves 711501 in place, an unfiltered Deletar returns true and ListarFiltro with no establishment returns zero rows. That check pins down that the no-establishment case really deletes everything and does not throw.